Renaming a city's country or state through the city repository does not match how a city is modelled: the update queries treat them as collections of records owned by the city, but a city probably carries a single country and a single state. The rename should overwrite that one stored name on the given city. A missing city should still be a silent no-op.

Today UpdateCityCountryAsync and UpdateCityStateAsync filter the untracked city query on b.Id == id. They then flatten through SelectMany into b.Countries or b.States and run ExecuteUpdateAsync, setting CountryName or StateName. The doc comment also speaks of "every country record owned by city id". If the city entity now exposes a single Country and State, probably as owned value objects, those collection navigations no longer fit the model. The query either stops compiling or targets rows that are not there.

The fix keeps the same set-based shape: filter by id, Select(b => b.Country) or Select(b => b.State), then update the name in one statement. I don't want to load and track the city just to change one string, and the statement form keeps the zero-rows, no-error behaviour for an unknown id. Whether EF translates ExecuteUpdate on a projected owned type stored in the city row still needs a check. The sibling service repository changes suggest the same modelling shift elsewhere. A test should rename both values on one city and confirm another city is untouched. It should also call the method with an unknown id and confirm nothing changes and no exception is thrown. The doc comments need rewording to the singular.